The rate-by-product-class statistics report (the product-class layout and the department-plus-product-class layout) drops records whose code equals the starting code the user types. If I ask for product classes from A01 to A05, A01 is left out, although A05 is kept. Sibling statistics pages have the same problem with their own codes: area, product, department and salesperson. The entered range should be inclusive at both ends, matching what users expect. As things stand, the printed report silently leaves out the first code in the range.

Both report methods in this file build a Crystal selection formula by concatenating string.Format fragments. For each code range, the lower and upper bounds are written as a quoted literal with a space inside the closing quote. The value goes through FormulaText after Trim, so a start code of A01 becomes the test {销售订单_商品代码.商品代码} >= 'A01 '. The department-plus-product layout does the same for {销售订单_部门商品.部门编号} and {销售订单_部门商品.商品代码}.

That padding is the cause. Crystal compares these as strings, and 'A01' sorts before 'A01 ', so a record whose code exactly equals the start code fails the lower bound. On the upper side the padding happens to be harmless, because 'A05' is still <= 'A05 '. The result is an asymmetric range that excludes its start. A comment above the lines says the trailing space is intentional and that HaveProductClassData pads its SQL the same way. Keeping the padding for consistency only keeps both checks consistently wrong, so I am removing the space from the literal rather than trying to justify it. The year/month bounds that follow are numeric and unaffected, so they stay as they are.

Trimming is the wrong fix. The value is already trimmed, and the stray space is in the format string itself, not in the user's text. Padding the stored codes, or switching to a > test on a decremented value, would be more fragile than comparing against the exact trimmed code. The same pattern appears in the other statistics pages: the increase-by-class, rate-by-area and salesperson reports. I am fixing all of them so every report treats ranges the same way, and I am dropping the now-misleading comments. I still need to check HaveProductClassData, and the similar existence checks on the other pages, to see whether they really pad their SQL literals. If they do, they need the same correction. Otherwise the "no data" pre-check and the printed rows will disagree whenever only the start code matches.

There are some edge cases to note. With an empty start code, the lower bound now becomes '', which every code passes, whereas before it was ' '. An empty end code yields <= '', which restricts the result to empty codes. That behaviour does not come from the padding, and it depends on whether input validation requires an end code, which still needs a look. Codes containing quotes go through FormulaText, and I am not changing that.

A test should pin down that when the start and end codes both equal one existing product class, that class appears in both layouts. It should also cover a department range whose start equals an existing department. It should confirm that a blank start code includes the lowest code, and that the existence check agrees with the printed rows in each of these cases.